The leaderboard cannot be exercised in the host test setup. Scores need to be recorded and kept per level kind (fancy and simple) even when the leaderboard screen is not open, and they should be ranked best first. The screen should list names and scores in that order, and clearing must wipe the stored scores. Today none of this is covered by a test.

Right now the host maps "Title.leaderboardScreen" to the Leaderboards type, so the score tables live on the screen object itself. Gameplay code reaches them through Leaderboards.Inst.SubmitScore and GameManager.GetHighScore, which run when that screen is not showing. Binding the tables to the screen ties their lifetime to a UI panel. Instead, I'm having the host take Leaderboards from a standalone "Leaderboards" object, the way it handles other singles. The leaderboard screen becomes a hidden object like quitPopup, ratePopup and attract. The name and score SpriteTexts are built as children of that screen, one row per table slot, and handed to the component. That keeps the data on an object that is always present while the text stays on the screen where it is drawn.

The test has to show that scores are split by bFancyLevel. One fancy entry of 10 must not leak into the simple high score of 80, and the reverse must hold too. Simple scores submitted out of order (30, 80, 50) must come back as P80, P50, P30 in the names, with the scores in the same order. Opening LeaderboardScreen and running a frame should print that row for leaderboardScreen. Finally, ClearHighScores must delete the PlayerPrefs key "HighScoresSimple0".